With MirrorAddons on, an add-on on the negative side of a modular building is expected to be mirrored. The test only checks this for add-ons that come from a loaded save. Add-ons a player attaches during play must follow the same rule: mirrored on the negative side only when the setting is on, never on the positive side. The test host also needs a way to attach an add-on during a test.

The current theory loads the Bjorn save and checks two add-ons by name. The Sawhorse, at x = -2.5, is mirrored exactly when MirrorAddons is on. The Grindstone, at 2.5, never is. Nothing covers an add-on attached after the plug-in is running, which probably goes through a different path than loading. The host builds the workshop's add-ons inline in Build: it calls Place, sets _module, reparents with SetParent, adds to childStructureContainer.allChildren and calls ModularBuilding.AddStructure. I'll move those steps into one helper and give the host a script command that uses it, so attaching in a test matches what the game does. I'll also move the Harmony unpatch and the ArmingReport reset to the start of Build. That way no patches left from an earlier test are live while the scene's own add-ons are placed.

The test then runs the load and attaches a Grindstone at -2.5 and a Sawhorse at 2.5. Since both kinds now sit on both sides, names no longer tell the side. Instead I'll collect every Structure that has a Parent and assert two things: the mirrored flags are [mirror, false, mirror, false] and the x positions are [-2.5, 2.5, -2.5, 2.5]. This relies on FindObjectsOfType returning objects in creation order, which I should confirm.